The PDF project exporter no longer builds against the reworked report-template cover layout type and the reorganised application and domain namespaces. It should compile again and, when a caller gives no cover layout, still produce the standard cover, so existing export calls keep working.

Today the export method takes a nullable `ReportTemplateCoverLayout?` that defaults to null. Where it builds the cover, it falls back with `coverLayout ?? ReportTemplateCoverLayout.Resolve(null)`. That fallback assumes the layout is a type with a static `Resolve` that maps "nothing chosen" to a default. With the layout now exposing a `Standard` value, it is probably an enum, and `Resolve` probably no longer sits on it. I'll make the parameter non-nullable with `ReportTemplateCoverLayout.Standard` as its compile-time default and pass it straight to the cover builder. This also removes the null path entirely. I'll pull in `MileTo.Application.Services` and `MileTo.Domain` for the types that moved.

The other partial files of this class need matching fixes: new usings, the renamed `ClosingPolicyType` cases in the summary switch, and the colour constants the rendering code uses. Callers that pass null explicitly will no longer compile, so I still need to check them. A test should pin two things: an export with no layout argument renders the standard cover, and an explicit layout is passed through unchanged.